When a one-item menu is saved with an empty ingredient list, its existing ingredients are not removed, so stale ingredients stay attached to the menu. Saving an empty list should leave the menu with no ingredients, the same as replacing the set with any other list.

Right now the loop over the ingredient items sets OneItemMenuMasterID on each one. When intCnt is 0, just before the first item is saved, it calls OneItemMenuMeterialMasterManager.Delete(Id), then saves the item and increments intCnt. The delete only runs inside the loop body, so when the list is empty it never runs. The comment even states that the old ingredients stay. That breaks the replace-the-whole-set meaning the rest of the loop has.

The least invasive fix is to check intCnt again after the loop and call Delete(Id) when it is still 0. For non-empty lists the order stays the same: one delete, then the saves. Deleting unconditionally before the loop would also work, but I'm keeping the existing structure. The NutritionService counterpart gets the same treatment with intDelFlag and Delete(pGroupCode, Id). I'll update the comment too. A test should save a menu that has ingredients with an empty list and check that none remain. It should also check that a non-empty save still replaces the set exactly.